The shop package purchase request handler no longer fits the protocol interface and the JSON, reward-parsing and network helpers it relies on. Those have been renamed across the project, and the other packet handlers are being brought over to the new names. Until this handler follows, it will not build against the current interface. It should be updated to the same vocabulary as its siblings. Purchase behaviour must stay exactly as it is: the same request fields go out, and the same handling happens on the server's reply.

Today this handler builds its request in Parameter by writing package_id, currency_id, index and inapp_info with Middle. inapp_info goes in as a JSONObject when param[3] is one, and as a string otherwise. Response reads goods_take_info through CommonPacket.GetGoodsTakeInfo and starts timers for those goods. It then applies user_goods_state and chains a thrifty-state request through Ext_Command. That callback checks bResult and, if the package info popup is stacked, shows the next package for the returned package_id. The interface and helpers now use MakePacket, DealByServerRet, GetField, ParseRewardList, callback_DealWithResp and ReceivedPacketSucceeded, so this class needs to follow.

The fix is a straight rename, with no change to logic. The field names, the casts and the order of work stay identical. The JSONObject-or-string branch for param[3] stays too, along with the unboxing casts that throw on a wrong type. For writing fields I use AddField, which is probably the counterpart of the old Middle. Some sibling handlers write their fields with SetField instead. Because the request object should arrive without these keys, the two probably behave the same here. Still, I want to check whether AddField appends a duplicate when a key already exists before relying on that.

Nothing in this file needs to change beyond the renames. The rest of the callback, the part after the else, uses Game and GameUI calls that may also have been renamed, so I still need to look at it. A test should check three things. First, the built packet holds all four fields with the right values, for both kinds of inapp_info. Second, the reply handler updates user stats from user_goods_state. Third, the chained callback shows the next package only when the popup is stacked and the follow-up request succeeds.